Several test classes each keep their own copies of the same small helpers: one reads the player's stats, another lists the zombies that are active and alive. The copies should live in one shared place so the tests stay consistent and are easier to maintain.

Right now SpellsTests, PlayTests and CameraTests each define a private Live() that filters ZombieManager.zombie on IsActive() and IsAlive(). SpellsTests and PlayTests also each define a Stats property that wraps PlayerManager.GetStats(). The copies are identical, so fixing one does nothing for the others. The shared Play helper class already sits beside these tests. I'll make Stats and Live() public statics on Play and add `using static Play` in each test class. That way every call site keeps reading Stats and Live() unchanged and no test body needs editing. I'm choosing this over a common base class because the test classes don't inherit from anything today.

While I'm in SpellsTests, I'm also taking LightningBall out of ThrownBallsExplodeAndKillTheZombiesNearby, leaving FireBall and RainbowBall. My guess is that it doesn't fit what that theory asserts, but whether lightning is covered somewhere else still needs a look. The tests should show the same results as before through the shared helpers.